In EquipChangeAttrLabel, the method that fills the attribute labels keeps its formatted strings in locals called result, result1 and result2. From those names alone you can't tell which is the current value, the bonus, or the cap. That makes the cap-label fallback hard to read and easy to get wrong. Give the locals meaningful names. What each label shows must not change.

Right now the method formats three numbers with UIHelper.GetAttributeValueTxt: newValue, newExtraValue and newMaxValue. It stores them in result, result1 and result2. Then it writes them into TxtAttValue, TxtAttAddValue ("(+{0})") and TxtAttMaxValue. When TxtAttAddValue is null, the cap label instead shows "cap（+bonus）", and that line uses result2 and result1 together. Any reader has to track back to learn that result1 is the bonus and result2 is the cap. Getting those two swapped in that branch would be an easy, quiet mistake.

I'll rename them to valueText, extraText and maxText, to match the value, extra and max fields they come from. I'm only renaming. I'm not changing the order of the null checks, the format strings (including the full-width parentheses), or the NumberEffect call, because the aim is readability, not new behaviour. Each local is computed once and used only inside this method, so nothing outside needs updating. I'll make sure no other use of the old names is left in the method. The existing behaviour is the thing to protect: a test should confirm all three labels, and both branches of the cap label, read exactly as they did before.